The multiplayer test that runs a host and a joiner together already checks that the world clock and chat messages reach the client. It says nothing about world progress flags or the shared coin total. Issue 6 asks for that coverage. When the host sets a world flag such as a repaired bridge, or adds coins, the client's world should receive the matching RPCs with the right arguments, and the host's total should update. Without such a check, a change that breaks syncing of world progress or coins between players can slip through unnoticed.

Right now the test's manager prefab gives the world object a plain NetworkWorld. The session test joins a host and a client, finds the client's world copy by its Networker, and checks the day and time, the sleep count and chat. It never looks at world flags or coins. To check those on the client, I need to see which RPCs actually land on the client's copy of the world. Reading the shared save doesn't work for that.

The trap is that both peers run in one process. They share one GameSave and its static events. So after the host calls SetProgressBoolWorld or AddCoins, the shared coin total picks up the host's change, the client's copy of it, and whatever echo the client's world sends back. In a real game each process has only its own world listening, so that echo would not count twice. Reading save.CurrentWorld.coins after the frames run would therefore tell me little about the client. What I can assert on is the host-side total right after the call, before any frames run: 800 plus 50 gives 850. The client side I'll judge by what its world object receives.

To capture that, I'll subclass NetworkWorld as a test-only observer. It overrides SetProgressBoolWorld and AddCoins, notes each call as a string, and then calls the base so the game's behaviour is unchanged. RpcArgs keeps its values in a private "args" field. I'll read it by reflection and join the values into a readable string.

One subtlety is the list that holds the notes. If I initialise it in a field initializer, the prefab's list might end up shared by every instantiated clone. So I'll create it lazily per instance, and comment on why. The prefab then adds this observer in place of NetworkWorld. FindObjectsOfType<NetworkWorld> still finds it, and I can cast the client's world to the observer.

For the call itself, the test needs the host's own NetworkPlayer id. I'll find the NetworkPlayer whose Networker is the host's and which IsOwner, which means keeping the host from Join instead of discarding it. I'll call AddCoins the way Player.AddMoney does, minus the sound. Coin changes probably show floating text, so I'll wire up a FloatingTextManager with FloatingText first, and set the starting coins to 800.

After three frames the test should pin down the client's received list exactly and in order. It should hold the flag RPC with BridgeRepaired and True, then AddCoins with the host player's id and 50. Last, it should confirm no exceptions were logged.